The Next Page button misbehaves in two places. Pressed at the title screen, where the book has no page yet, it still tries to skip a page. Pressed on page 1 while the tutorial narrator is speaking and its notice is showing, it breaks instead of turning the page. In both cases it should act sensibly: do nothing at the title, and on page 1 stop the narrator, hide the caption and move on to page 2.

`NextPageButton` calls `SkipPage(true, false)` no matter the state. At the title `CurPage` is -1, so there is nothing to skip, and I will guard the call with `CurPage > 0`. On page 1 the tutorial starts the narrator talking outside any story object. When the book manager stops talking characters, it reaches `m_curPageScript.CurrentStoryObj.GetComponent<TbTalkingController>()`, and `CurrentStoryObj` is probably null there, so that call fails. When it is null, I will call `_talk.StopTalk()` on the character directly. I am not giving page 1 a fake story object, because that would touch how the tutorial works. The notice that is still up then runs out after the page has turned, and the UI manager calls `OnNoticeEnd` on `m_currentEvent`, which may be null at that moment. That call needs a null check as well.

The test should boot the player, tap `NextPageBtn` at the title, and check that `Book.CurPage` stays -1 and that no "Skip Page" log appears. Then it goes to page 1 through the map and waits until the caption is showing. It taps the button and expects page 2's intro, the caption hidden, `CurPage` still 2 a few seconds later once the notice has expired, and no exceptions.